Three problems in the forge craft-item tab. First, when the rarity panel is opened for a slot that is still empty, the ingredient counts end up wrong: a unit is added to or taken from the free pool even though nothing was ever in that slot. Second, the tab does not refresh when the player gains or loses an ingredient of the current recipe, so the shown availability goes stale. Third, clicking another set piece to switch recipes does not fully reopen the tab for that piece. All three should behave correctly so the crafting screen always matches the real inventory.

When InitRarityPanelForItem runs, it builds _rarityPanelItem from the slot's item, or from the recipe's cropped ingredient id if the slot is empty. It then clears the slot and always adds one of that rarity back to _availableIngredients. CloseItemRarityPanel always removes one of _activeRarity. For a filled slot these two steps balance. For an empty slot, though, the add returns a unit that was never taken. The close then removes a unit whether or not the slot ended up filled. If the player backs out without picking, the pool loses the rarity taken out at close, plus or minus the phantom unit added at open, depending on whether the rarities match. My fix is to make both steps conditional. At open, I record whether the slot was filled before clearing it and add only in that case. At close, I remove only when _selectedSlotItems[_rarityPanelSlotIndex] is non-null, meaning a real item is in the slot now. I still need to confirm that the selection path inside the panel writes the slot before close runs, and that the back button's restore also sets the slot. Otherwise the close check would skip a removal that is needed.

OnInventoryChanged only rebuilds when a changed item is in a slot or is the crafted equipment. Ingredients that are not yet slotted are ignored, even though their counts drive availability. I'll add a check for _recipeDesc.CroppedIngredientIds containing the item's CroppedId. That rebuilds a little more often, which is fine.

The set-piece click calls ActivateCore(recipe). Switching recipes should go through Open so the full open path runs, probably including panel and state reset, instead of only the core activation. I should check that Open accepts a recipe descriptor here.

Tests should cover: opening and backing out of an empty slot leaves the counts unchanged; filling an empty slot through the panel reduces the pool by exactly one; gaining an unslotted ingredient refreshes the UI.